The TraceLog wrapper is hard to read and maintain. Its calls into the native logger go through meaningless Module1 names, so you can't tell which call opens the log file, which sets the level and which stops logging. The file also depends on a namespace with an unclear one-letter name and carries leftovers such as a redundant local copy of the level, a temporary pointer variable and a needless object cast. I want this class, like the other CoreNET wrappers, to read clearly. Behaviour stays exactly the same: open, level, version line, stop, and level mapping.

Today TraceLog maps its LogLevel to the native valrarix.CLogger.LogLevel through asNativeLevel. That method copies the argument into logLevel1 before switching on it. StartLogging converts filePath with Marshal.StringToHGlobalUni, stores the pointer in chPtr, and calls Module1.alo with it and a 1/0 flag for clearExisting. It then frees the buffer and calls Module1.alm to set the level. Last, it logs the entry assembly name and version, using an explicit object cast on Version. StopLogging calls Module1.aln and SetLogLevel calls Module1.alm. None of those names says what it does, and the using of namespace b is probably only there for Module1's Progress fields.

My plan is to give the Module1 entry points descriptive names: Logger_Open, Logger_SetLevel and Logger_Stop. Module1 is shared, so the renames have to happen in its declarations and at every call site across the project. The NtripTable and RefSystemManager wrappers get the same treatment. Once Module1's Progress fields use CrtImplementationDetails.Progress, the `using b;` line can go here too, but I still need to check that nothing else in this file relies on it. I'll switch directly on level, pass the pointer inline, and drop the cast, since string concatenation already calls ToString on Version. I'm choosing renames over adding new wrapper methods so that no extra layer or behaviour comes in.

Order matters and must not change. The buffer is freed only after the open call returns, and the level is set after the file is opened. A null filePath still returns early, and a null entry assembly still skips the version line. Unknown levels still fall through to TraLog_Error. A test should pin down each level mapping, clearExisting emptying the file, and the version line being written when an entry assembly exists.